Several identifiers across the project contain typos, and this makes the code harder to read and to search. Examples include the menu item field PrintHistoryMenutem1 on the users and security page, print parameters named copss, labels named hederlabel, and a font variable named boldCompnayFont. These names should be spelled correctly and consistently. Nothing should change in behaviour, layout or the text the user sees.

On the users and security page, the context menu item that reads "Print History" is held in an internal ToolStripMenuItem field called PrintHistoryMenutem1. The name is misspelled, and it also has a stray numeric suffix, unlike its neighbours ViewMenuItem, EditMenuItem and DeleteMenuItem. I'm renaming it to PrintHistoryMenuItem so it follows their pattern. The name appears in five places: the field declaration, the construction in the designer-style initialisation, the section comment above the Text assignment, the Text assignment itself, and the AddRange call on ContextMenuStrip1. The order of items in that AddRange call stays the same, so the menu looks exactly as it does now. Unlike the header labels elsewhere, this item has no Name property set here, so no runtime string changes.

The field is internal, which means other code in the assembly could refer to it. An event handler hookup or a lookup in a code-behind file would break the build if I missed it. I still need to search the project for every use of the old name. I'm doing the same cleanup in the other files: copss becomes copies in both Print methods, boldCompnayFont becomes boldCompanyFont, and hederlabel becomes HeaderLabel. Renaming the Print parameters could break callers that pass copss by name, so those calls need checking too. There is little to test beyond a clean build and a check that the context menu still shows "Print History" in second position.